When a trend graph's Y axis starts in manual scale mode because of the user's preferences, saving the view should still write a complete manual range with a maximum. Today this path looks unreliable, so restoring such a saved view could lose the axis range.

The axis code reads the `manualScale` field directly in two places. When the mode switches to `ScaleModeEnum.Manual`, it pushes a clone of that field onto `scaleStack`. When the axis is written to XML and is not `AutoScaled`, it writes a `ManualScale` element by calling `SaveToXml` on the field. If the axis begins in Manual mode from `Preferences.YAxis.ScaleMode`, nothing has probably set the field yet, so the clone or the save would fail or write an empty element. I want to route both sites through the `ManualScale` property, which probably supplies a valid range on demand, instead of guarding each caller with a null check. I still need to check that the property really does that.

The test creates a TrendGraph and sets the preference to Manual before calling `AddChannel("sine")`. It saves the view, loads the output into an `XmlDocument`, and asserts that a `ManualScale/Max` node exists. The original preference value has to be restored in a finally block so other tests are not affected, and the view has to be disposed there as well.